Packages created through the kit get their source-handling mode from a long, UI-style enum member rather than one named after the SMS_Package PkgSourceFlag constants. Packages should be created with the direct-storage source mode, under a name that matches the documented constants.

When building a new package, the code fills in Name, Description, PkgSourcePath, Manufacturer and Version, and sets PkgSourceFlag by casting a PackageSourceFlag member to int. The member it uses, Copy_Package_content_from_source_directory_to_Distribution_Point, reads like a console label. It is hard to map back to the provider's STORAGE_* values, so it is unclear which mode a package really ends up with. I want this call site to use PackageSourceFlag.StorageDirect, which names the mode directly. I am keeping the int cast rather than writing a literal, so the enum stays the single place where the mapping lives.

The PackageSourceFlag definition probably changes alongside this. I need to check that StorageDirect carries the integer the provider expects for direct storage, because a wrong value silently changes how content reaches distribution points. Any other uses of the old member name also need a look and an update. A test should create a package and assert that PkgSourceFlag is stored as the direct-storage value while the other properties are set unchanged.